Our UI code passes enum values into manager and table APIs through explicit integer casts everywhere: sound indices, goods categories, currency types, reward sources and show modes. This makes call sites noisy. It also means any integer is accepted where only a specific enum makes sense, so a wrong kind of value, such as a currency passed as a category, compiles without complaint. I want these APIs to take their proper enum types so callers pass the enum directly. The shop period popup, friend panels, bingo and similar screens should behave exactly as they do now.

In ShopPeriodPanel every enum except UI_PANEL crosses an API boundary as an int. The outline button plays a sound by indexing UISoundList with (int)UISound.SmallButton. UpdateVipInfo, SetBuy and BuyClick each fetch the first goods row via GetGoodsByCategory((int)GOODS_CATEGORY.PERIOD_DIA). BuyClick passes the same cast category to NetworkManager.ShopBuy. The price branch compares goodsData.Currency against (int)CURRENCY_TYPE.REAL_CASH. The VIP reward handler hands (int)REWARD_SOURCE.VIP_PERIOD to SetGameRewardInfo. FriendMainPanel, BingoPanel, SpiritLuckyBoxResultPanel and several list panels follow the same pattern.

The cause is that the receiving side is typed as int. That includes the UISoundList indexer, the TableManager lookup, ShopBuy, SetGameRewardInfo's source and show-mode parameters, GetCurrency, the Currency field on the goods row, and Util's currency icon and name helpers. Because of this, the compiler cannot catch a mismatched enum, and every caller repeats the cast. I want the signatures to carry the enum types. Then the casts go away, and passing the wrong enum becomes a compile error instead of a silent lookup into the wrong table.

I could leave the APIs alone and add thin enum-taking overloads beside the int ones, but that keeps the loose path alive and doubles the surface. Converting the parameters themselves is cleaner. Inside each method a cast to int is still fine where it really indexes an array or goes onto the wire. For UISoundList, the container probably needs an enum-keyed indexer or an equivalent wrapper, because a plain array cannot be indexed by an enum without a cast. I still need to look at how it is declared. For goodsData.Currency, the comparison only compiles cleanly if the row field becomes CURRENCY_TYPE, or if there is a typed accessor. Then SetCurrencyCountLabel and GetCurrencyIconSpriteName need to accept that type as well. The data loader that fills the row probably needs a conversion at parse time.

I have to watch for edge cases. Numeric values must stay identical, because tables and the server still exchange raw integers. So ShopBuy must serialize the category exactly as before. SetGameRewardInfo is called with literal zeros in some positions. In the spirit lucky box result, 0 is passed for what I expect is the source. A literal 0 converts implicitly to any enum in C#, so those calls still compile. They would still mean whatever enum member has value zero, which is the same behaviour as today. In BingoPanel, clearRewardType loses its cast, so the ack field is probably already CURRENCY_TYPE. clearReward stays an int cast because it is a numeric amount, not an enum. Likewise the (int) on the fixed-constant Value is a number conversion, and it stays.

Beyond this file, every caller of the retyped methods must drop its cast or it will stop compiling. An int argument no longer converts implicitly to an enum parameter. The compiler will find all of them, so I will let the build drive the sweep across the remaining panels. Any code that reads an int from JSON and forwards it will need an explicit conversion at that one edge.

For tests, I want to pin down behaviour rather than syntax. GetGoodsByCategory(GOODS_CATEGORY.PERIOD_DIA) should return the same row it returned for the integer value. A ShopBuy request should serialize the same category number. SetGameRewardInfo should route VIP_PERIOD and SHOWMODE_SHOP rewards as before. The REAL_CASH branch in the period popup should still separate store-billed goods from table-priced goods. A quick check that UISoundList resolves each UISound to the same clip as the old integer index would guard the indexer change.